The About form's debug logging, both after sizing and at load, creates two Graphics objects per log line just to read DpiX and never disposes them. GDI handles leak each time the form opens. The same pattern appears in other child forms. The logged DPI and scale should stay the same without leaving undisposed graphics objects behind.

In this form, the sizing path calls ChildFormSizing.SizeChildForm with the About type and then logs ClientSize, DPI and scale. The load handler sets lblLicenseKey.Text and ends with the same kind of log line. Both interpolated strings call this.CreateGraphics() twice, once for DpiX and once to compute DpiX / 96.0, and neither result is disposed. Each Graphics holds a device context until finalization, so opening the About box repeatedly keeps piling up handles. Calling it twice is also plain waste.

My fix is to create one Graphics with a using declaration just before each log call and read DpiX from it for both values. The using declaration disposes it when the method ends, so I don't need to restructure the method. I could cache the DPI from DeviceDpi instead, but that might log a different value than today's log, so I'm keeping CreateGraphics. The output format stays exactly the same. The other child forms need the same treatment, and there OnShown also should call base.OnShown so Shown subscribers still fire. Tests should show forms and wait for Shown rather than only calling Show.